When a title item is reused for a different title, condition slots from the previous title stay visible. A title with fewer exchange conditions than the last one shows leftover, outdated condition entries. Only the current title's conditions should appear, in both refresh paths.

In both branches that rebuild the exchange conditions, the code clears the `_condition` collection and then parses `_data.titleVO.exchangeCost` split on '|' to fill in entries. The UI slots in `m_conditionList` are only touched for the conditions that exist now. Any slot past the new count keeps whatever active state and content it had from the earlier title. This is most likely in the branch taken when `_last_data` is null or its `resList` differs, since the component is reused across titles.

The fix is to hide every slot in `m_conditionList` before repopulating, right after `_condition.Clear()`. I'll use `UIHelper.SetActive(false, ...)` over the whole array in both places. I'm not tracking the previous count and hiding only the surplus. A full reset is simpler and doesn't depend on earlier state. The fill loop presumably reactivates the slots it uses, and I still need to confirm that, or the used slots would stay hidden. A test should go from a title with more conditions to one with fewer and check that only the new count is visible. It should also cover a title with no conditions.